Name resolution over method bodies ignores the method's declared return type. Types referenced only in a return type are never resolved or reported, so diagnostics and lookups miss them. Return-type results should be included along with the annotation, parameter and body results.

MethodBodyFoldThunk.Invoke receives the folded return-type option (retOpt) alongside pbacc for the variable declarations and body. It joins only annosacc, paramacc and pbacc and drops retOpt.Result. Its comment even says that a return type contributes nothing. That is the gap: any NameResolutionResult coming from the return type is thrown away, so a type named only in the signature never gets resolved.

The fix is to chain retOpt.Result into the existing Concat, between the parameter and body results. That keeps source order: annotations, parameters, return type, then body. The name n and the positions stay dropped. I also update the comment so it lists four lazily concatenated sequences, each enumerated again on every walk. A method with no return type should probably fold to an empty sequence, but I still need to check how the fold builds that case.

A test should cover a method whose return type names an unknown or known type. It should assert that the result appears, and that it comes after the parameter results and before the body results.